Rhino Block, Rhino Text and Rhino Unit components keep reacting to Rhino document events after they are deleted from the canvas or after their Grasshopper document is closed. They should stop listening at that point, so orphaned components do no stale work and do not pile up.

Today RhinoBlockComponent subscribes to the static RhinoDoc events AddRhinoObject, DeleteRhinoObject, UndeleteRhinoObject and ActiveDocumentChanged, and it only unsubscribes in a finalizer. That cannot work. The static events hold delegates to the component, so it stays reachable, the finalizer never runs, and the handlers keep firing. Removal has to be tied to the component's lifecycle instead. RemovedFromDocument covers deletion from the canvas. For a closed document I am relying on DocumentContextChanged being called with Close, and that case needs handling too; I route it through the same unsubscribe. Unsubscribing twice is harmless with -=, so overlap between the two paths is fine.

The Text and Unit components use the same finalizer pattern and get the same treatment. A test should delete one Rhino Text instance and put another in a document whose context changes to Close. After adding new Rhino text, both outputs should be unchanged.